When the magnetic file is generated for a period that has a Z reduction with an ECF coupon, the coupon's 03M and 03A records do not get a document model or a tax status. Every coupon from an ECF printer should be reported as document model 2D, and its goods as substituição tributária (F). The records should come out right without anyone filling those values in by hand. The existing test also needs to cover this. Today it only checks that the file opens with an 01 line, has an 02 line for the product and ends with a 06 line.

The ECF coupon model declares ModeloCupomFiscal and SituacaoTributariaAliquota as plain auto-properties with no initial value. Unless something assigns them, they stay null. The magnetic file generator writes them into the 03M and 03A records. For the imported reductions nothing probably sets them, so those fields come out empty. I could fill them in the importer, or hard-code them where the 03 records are written. Both choices would put the rule in one caller and leave any other path that builds a coupon without the values. The rule belongs to the coupon itself: a coupon issued by an ECF is model 2D and its goods are all F. So I am giving the two properties defaults of "2D" and "F". Any caller that sets a value explicitly still overrides the default. I am adding a short comment saying why those values are the default.

The current test, ArquivoMagneticoDoPeriodoComSeusRegistros, builds its data with empresaComMovimento and calls montaArquivoMagentico("") directly. I am renaming it to ArquivoMagneticoDoPeriodoComCupomEcf. It should instead use the real imported samples: the opening balance in 03/2024, and the invoices, Z reduction and ECF coupon in 04/2024. It should also go through FrmArquivoMagnetico by clicking btnCalcularGerarArquivoMagnetico, and wait for the success message. To reach saldos, notasDeEntrada and notasDeSaida from the test, those helpers in ImportacaoTests have to become internal. I also clear CalculoProdutoBll's lists first, so earlier tests leave no cached calculations behind.

The test should pin exact lines. The file is 45612378000184_042024.txt, and it needs an 02 line for PROD001. For reduction 123 on ECF 001, it needs the full 03M line carrying 2D, the 03A line carrying F, and the 03P line for PROD002. It also needs the 06 line fourth from the end reading 060300000000000003, ahead of the final 06 line.